The generated protobuf serializer for maze cell status refers to members Unknown, Available and Blocked. These do not match the shared MazeCellStatus enum, whose members are Hidden, Explorable and Explored. The client serializer therefore no longer lines up with the common enum, and maze cell data cannot be written or read. The serializer should use the enum's current members. The wire numbers 0, 1 and 2 must not change, so that existing data and the other side of the connection still agree.

The Write method for MazeCellStatus writes field 1 as a varint. It switches on the value and emits a fixed wire number for each of three members: 0, 1 and 2. Any other value throws instead of sending a number the other side cannot map. The reader does the reverse: it reads an int32, maps 0, 1 and 2 back to members, and throws on anything else. The problem is only the case labels. They name Unknown, Available and Blocked, and those no longer appear to be members of TorneVik.Dice.Common.Maze.MazeCellStatus. The enum now has Hidden, Explorable and Explored.

I will keep the explicit switch rather than casting the enum to int. The mapping is meant to hold each wire number fixed whatever the C# numeric values are. So I only rename the labels in both directions: Hidden maps to 0, Explorable to 1 and Explored to 2. This pairing rests on the order of the members, so I still need to check that it matches how the other end interprets 0, 1 and 2. The throw paths for unmapped values stay as they are.

Other serializers have the same drift. The UserMazeCellDto writer and reader use Locked, Unlocked and Claimed. They also use WireType.Varint where this file uses Variant. The PvEGameStatus mappings name members that need a look too. A test should round-trip each of the three statuses and check that the encoded values are exactly 0, 1 and 2. It should also check that reading the number 3 throws.